After the player levels up once, every later purse refresh at that same level is treated as a fresh level-up and the user info is reported to the analytics/SDK side again. The report should go out only once per real level change. The payload the report-building method returns also needs to be the serialized string its callers expect.

In ShowLevelUpPanel I compare purse["level"] with lastLevel twice: once to show the level-up UI, update maxexp and call heroService.RoleLevelUp, and once to call SentUsInfoToAn. Nothing in this method ever sets lastLevel to the new level, so unless some other code does, the comparison keeps succeeding and the report keeps firing. I'll compute the comparison once into a local and update lastLevel inside the second block. That way the update happens even when isHideLevelUp suppresses the panel. If I put it in the first block, a hidden level-up would leave lastLevel stale. I still need to check whether anything else writes lastLevel and might now conflict.

The method ending with AreaName/NewRole returns jsonMsg directly. Its declared return type is probably string, so it should return jsonMsg.ToString(). A test should check that two calls with the same level send only once, that a hidden level-up still updates lastLevel, and that the payload is a JSON string.